Much of the game code reaches the network manager under names it does not have. It uses NetworkManager.instance and similar spellings, reads the request flag table, the server-type table, the timeout and the HTTP link under other names, and passes a ServerType enum where the manager takes an int. It also expects connect and PVP-match callbacks and an application-focus flag, and the order-state reply has no handler. All of these callers should build and work against the one shared manager, with the same tables and links, so that none of them needs rewriting.

Today NetworkManager is a lazy singleton. A private static field named instance holds the object, and the public Instance getter creates it on first use. Everything else hangs off that object: httpObject, the sockets array, pendingPackets, the primary and secondary disconnect callbacks, timeout, and the static specialRequests and serverTypeMap tables. Callers that write NetworkManager.instance hit a private field. Other names they use, such as pcl, NetworkInstance, GetInstance(), or HttpTimeout for the timeout, do not exist at all.

Rewriting every call site would touch a lot of code I do not own. So I give the manager read-through aliases instead. Each static name for the manager itself returns Instance, so every caller shares the one lazily created object and nobody can see a null field before first use. The table names return specialRequests or serverTypeMap themselves, not copies, so writes through an alias land in the real table. The timeout and HTTP-link names are plain getters over timeout and httpObject. eventOnDisconnect and onDisconnect get a setter as well as a getter, forwarding to onDisconnectPrimary, because callers probably assign to them. A public static property called instance cannot sit beside a private static field of the same name, so I rename the field to singleton and update the Instance getter to match.

A few aliases need care. lastSendMsg has to return null when httpObject is null, or a caller would crash before the HTTP link exists. HTTP_TIMEOUT is static, so reading it creates the manager if it is not there yet; that matches what Instance already does. For the enum callers I add ServerType overloads of DisconnectSocketServer and TryConnectToSocketServer that cast and delegate. The int versions keep their bounds checks unchanged, so behaviour is identical either way.

Some callers say ServerType.Game for the chat/logic link. I add Game as an alias of Chat, with the same value 2, rather than a new slot; sockets has only three entries. One caveat: a switch with case labels for both Chat and Game will not compile, and what ToString gives for 2 is unclear. I need to look at how callers use the name.

The new members are OnConnectCallBack, told a link's new SocketObject.State each time it changes (3 means the token was accepted), onPVPMatchFromServer, and isApplicationFocus, which defaults to true. Whatever invokes the two callbacks or sets the flag still needs a look, probably in SocketObject and wherever focus changes are seen. The order-state reply needs SCGetOrderStateHandler registered next to SCGetOrdersHandler, and that handler class has to exist elsewhere in the project.

Tests should pin down a few things:
- Every static alias and GetInstance() return the same reference as Instance.
- The table aliases are the same dictionary objects as specialRequests and serverTypeMap.
- Assigning onDisconnect or eventOnDisconnect changes onDisconnectPrimary.
- lastSendMsg is null while httpObject is null.
- The ServerType overloads act exactly like the int ones, including Game reaching the Chat slot.
- A packet with the order-state opcode reaches its handler.